The pets behaviour tree BTBehaviourLibraryPetsC0T3 never picks up an agent's handler methods when it is reflected onto that agent. Its reflection hook does nothing, so every tick, init and reset callback for its actions and decorators stays unset unless someone installs each one by hand through the setters. An agent that defines methods with the expected names should have them wired up automatically. Any forward the agent does not provide should be explicitly empty. Without this, reflecting an agent onto this tree has no effect on its callbacks, and behaviour silently differs from what the agent defines.

Right now `ReflectForwards(System.Object target)` in BTBehaviourLibraryPetsC0T3 has an empty body. Its doc comment says this is deliberate: only the explicit setters install callbacks. Because of that, passing a target to it changes none of the tree's forward fields. Every `AIF…`, `ATF…`, `ARF…` and `DIF…`/`DTF…`/`DRF…` slot keeps whatever it held before. In the sibling trees being completed alongside, the constructor taking `reflectAgent` calls `Reflect(agent)` when the flag is true. Reflection is probably meant to be the main way an agent's methods reach the tree, and here that path does nothing.

The fix is to fill in `ReflectForwards`. It should assign every forward field this tree declares from `BehaveUtility.GetDelegate`, looking up a member on the target with exactly the field's name and casting to the field's delegate type. The tree uses ten actions: Stop, StartAnimation, Wait, EnableBreath, Attack, PetExperience, Jump, Fly, EvadeTarget and DragonSeekTarget. It uses three decorators: IfRandom, Duration and IfMobHigh. Each has eight variants: init, init-short, tick, tick-short, tick-property, reset, reset-short and reset-property. I want every one of those 104 fields covered, and the doc comment rewritten to match the new behaviour.

I could route this through the existing switchers instead, such as `SetInitForward(int id, …)`, keyed by `ActionType`/`DecoratorType` ids. That adds an enum mapping layer and an id lookup per slot for no benefit, because the field name is already the lookup key. Assigning the fields directly by name is simpler to check against the declarations. It also avoids depending on the switcher overload set for the property variants.

I also write the field unconditionally, even when `GetDelegate` finds nothing. Assigning only non-null results would leave a handler bound from an earlier target in place after reflecting onto a new one. A tree that was re-targeted would then call into the wrong object. Writing null whenever the target has no matching member makes each reflect a full replacement, which is what the new comment promises. Casting a null result to the delegate type is harmless.

Some edge cases still need a look. Matching is by exact name, so a target method with a typo or different casing is quietly ignored and the slot ends up null. I should confirm how `GetDelegate` treats a member that has the right name but the wrong signature. Ideally it returns null rather than throwing, but I haven't verified that. Anything that calls these forwards also needs to tolerate null slots, which should already be true since they start unset today. The field list has to match this tree's declarations exactly. A name that doesn't exist as a field won't compile, but a declared field that I forget would silently never bind. C0T5, C0T6 and C0T7 are getting their constructors, `Reset`, `ResetAgent` and switchers filled in as part of the same work. Any of their own `ReflectForwards` bodies that are empty probably want the same treatment, using each tree's own action set; C0T5, for example, has FlyRandomDir and IfGrounded.

For tests, I would build a target object that defines only some of the named members, for example `ATFStop`, `ARFPWait` and `DTFIfMobHigh`. After calling `ReflectForwards`, those fields should be non-null and should call into the target, and every other forward should be null. A second reflect onto a target with no matching members should clear the previously bound fields. One more check should construct the tree with `reflectAgent` true and confirm the agent's methods end up bound.